Opening a remote PD card from the remote list shows an empty view: nothing is bound to it, so the PD's data does not appear. Users need the card to show the PD and to save an edited name and marking back to it.

Today the constructor of ViewRemotePDCard only calls InitializeComponent, so the view has no DataContext and none of its bindings resolve. The plan is to add ViewModelRemotePDCard, which reads the list item from the ShowCardParameter and writes the name and marking back through the adapter on save. The view's constructor should then ask IViewModelManager, via ServiceLocator, to create that view model and assign it as DataContext. I'd rather not construct the view model directly, because going through the manager probably gives it its DeferredConstructor and its ViewID.

Creating it through the manager means it has to be released the same way. So I'll override Dispose, hand the DataContext to DestroyViewModel by ref, clear DataContext so bindings don't point at a dead object, and then call base.Dispose. The test can't open the WPF card. It runs ShowCardCommand on a RemoteListItemRemotePDAdapter and tolerates the failure. It then opens the view model, sets Name and Marking, runs SaveCommand, and checks that the stored RemotePD now has both values.